Saved coloring-book (nurie) progress is not stored consistently in the cloud backend. When a picture is cleared, the list of cleared block parts is written as one comma-joined text value. The unlock list, by contrast, is stored as a real array. The unlock and can-play records also carry no gallery type, while the clear record does. Loading the clear data then depends on parsing that text back. I want the cleared-parts list stored as a proper array, like the unlock list. Every saved record should also say which gallery it belongs to, so progress can be told apart and read back reliably.

Right now the clear-save path builds saveClearBlockPartsStr by looping over clearBlockPartsNumArr and appending each number, followed by a comma unless it is the last element. The last element gets no comma, and an empty array gives "". That string goes into clearBlockPartsArr. The unlock save already puts unlockNumArr in as the array itself, and its comment calls that out as a difference. The loader then has to split the text on commas and convert each piece. Only the clear record sets galleryTypeNum. The unlock record and the can-play-only record do not, so nothing in those rows says which gallery a nurieNum belongs to.

The simplest fix is to drop the hand-built string and assign clearBlockPartsNumArr directly, the same way unlockNumArr is handled. I could keep the string and harden the parser instead, but a real array avoids the empty-string edge case and removes the split step entirely. The comment on the unlock field then becomes "Like the clear list" instead of "Unlike". For the gallery, I set galleryTypeNum in the other two save methods with the same StatusManager.Instance.ConvertGalleryTypeToNumFunc(StatusManager.SelectGalleryTypeName) call the clear path uses, so all three records match.

The loader has to change with this. It should read the field back as an ArrayList and convert each element with Convert.ToInt32, not split a string. It should check for the key with ContainsKey rather than comparing the value to null. Records already saved in the old string form will probably not cast to ArrayList, and that still needs a look. A test should save a clear with several parts and with none, load it back, and get the same ints. It should also check that unlock and can-play records on the backend carry the expected galleryTypeNum.